Starting a flash with no file path or no COM port doesn't stop the run. M5BootExe records "Path Empty" or "COM Empty" and sets the status to error. It then carries on and queues the worker anyway, so the status goes back to running and the reason is lost. A file that fails its check in cfBOOTSINGLE2 mode is treated the same way. These failures should end the call at once, leaving status 2 and the reason readable. Separately, the saved firmware folder holds the file's name rather than its folder, so the file dialog never opens where the user last was.

Today M5BootExe sets vfErrorDesc and vfProgressSts = 2 when vfPathNameFileName or vfComPort is empty, but it does not leave the method. It goes on to fill in vfFSMBoot and queue sThreadBootloaderSafe on the thread pool, and vfProgressSts ends up 3. The same happens when CheckFile fails in cfBOOTSINGLE2 mode. The existing doc comment even admits this: the error lives only in vfErrorDesc until the worker overwrites it. A caller polling the status therefore sees a run in progress that should never have started. The fix is to return right after each of the three error assignments. Each one already sets status 2 and, for the empty checks, a reason. The summary comment then needs rewriting to describe the early return rather than the old behaviour.

The second issue is in CheckFile. It assigns Path.GetFileName(vfPathNameFileName) to vfCurrentDirectory, and that value is saved to Settings.Path_Firmware. The host's file dialog reads Path_Firmware as an InitialDirectory and only uses it if Directory.Exists, so the saved file name is useless there. I'll store Path.GetDirectoryName(Path.GetFullPath(...)) instead. GetFullPath makes a bare relative name resolve to a real folder rather than an empty string. The Length > 0 guard stays, because GetDirectoryName can return null or empty for a root. That case probably needs a look, since a null would throw on .Length and land in the catch. The sibling flash library has the same field-name mismatch, so it gets the same fix. Its CheckFile also returns cfOKFILE from its catch block, which defeats the caller's check there, so that return must become cfFILEERROR.

Tests should cover three things. An empty path or an empty COM port returns with status 2, the expected description, and no work queued. A cfBOOTSINGLE2 run with a bad file returns status 2. A valid file leaves Path_Firmware set to its containing folder.